The test shell that drives the real SolneVik window in tests cannot yet open a module's view through the normal controller path, and it cannot publish event topics the way another module would. Because of this, tests for status-bar events, keyed views and the navigation tree cannot be written. Two further problems exist. When a scripted dialog handler throws, the failure is swallowed, so a test passes or hangs without showing the real error. Windows that load icons from a Resources folder beside the executable find nothing under the test host. The shell should support these scenarios and surface dialog failures clearly.

The test shell starts the real shell form, pumps messages, and finds controls and toolbar items. It answers modal dialogs from a WinForms timer that stops itself, hands the form to OnDialog, and restarts in a finally block. Any exception thrown inside OnDialog escapes into the timer callback and away from the test. At best the test fails somewhere unrelated. At worst the dialog stays open and the test waits until it times out. The fix is to catch the exception, keep it in a `_dialogError` field, and close the form so the modal loop returns. The code that triggered the dialog is Click, which already pumps after PerformClick, so Click is where the stored error gets rethrown, wrapped with the original as the inner exception. I rethrow only from Click because that is where dialogs come from in these tests. Other paths may need the same check later, but I am not adding that now. The field is never reset. That is acceptable because each test builds a new shell, though probably worth keeping in mind.

For views, I do not want tests to construct smart parts by hand. A module opens a view through WorkItemController.ShowViewInWorkspace with a ViewParameter, and that path runs ProcessParameter, keys the view and picks the workspace. So ShowView builds a ViewParameter from the view id and an AppTitleData (title, screen id), sets Key and WorkspaceName (defaulting to "MainWorkspace"), and opens it through a small controller subclass added to the root WorkItem. That subclass is a helper in another test file. ShowView then pumps so the view is laid out.

Fire publishes a named topic on RootWorkItem.EventTopics with global scope, then pumps so subscribers that marshal to the UI thread have run before the test asserts. Global scope matches a publisher sitting in another module. The status-bar test relies on this for the module-loader message, progress bar, logon info and erase behaviour.

Icons are the last gap. Windows read icons from Resources under Application.StartupPath, and under dotnet test that path is the test host's folder, not the build output. In the static setup I create that folder and copy each file from BaseDirectory's Resources into it, overwriting existing files so reruns do not fail. Pointing the code at BaseDirectory instead would mean changing production code for the sake of tests.

The tests should pin down the following. A throwing dialog handler makes Click fail with "The dialog failed." and the original error as the inner exception. Fired topics land before the assertions run. Views opened by key come back as the typed instance.